A bird still hopping into the slingshot can be grabbed and aimed. When that happens, or once it has been launched, it no longer follows the aim, so it lands away from where the trajectory preview ended. Shots should land where the previewed arc ends.

Today `Tick` keeps moving `jumpingBird` along its jump arc for as long as that field is set. Nothing clears it when the player grabs the rubberband partway through the jump, or when the bird leaves the slingshot. The bird is already `InSlingshot` during the jump, so the input handler also carries it. If the aim starts early, the loader and the aim both move the bird, and it probably goes on moving after release. It then flies from the wrong place and misses the arc's `EndPoint`.

My fix is to drop `jumpingBird` at the start of `Tick` whenever `slingshot.isAiming` is true or the bird's `flightState` is no longer `InSlingshot`. Once it is dropped, the jump code never touches the bird again. I prefer this to making the aim code wait for the jump to finish, because grabbing early should still feel responsive. The loader needs a `PalazzoComponentSlingshot` reference, so I need to check that the constructor and whatever builds it hand the slingshot in. A play test should grab the band as soon as it is in range while the bird is `InSlingshot`, pull, and release, at more than one pull. It should then assert that the bird, when it impacts, is within its collider radius of the trajectory's `EndPoint`.